The restore-project-from-backup dialog's designer code sets a hard-coded default selected backup: a real project path on one developer's machine, a fixed GUID and a 2018 timestamp. Every user gets this stale entry before choosing anything. The dialog should instead open with no backup selected.

Right now, the dialog's InitializeComponent assigns RestoreProjectControl.SelectedItem a fully populated BackupItem. It has a FileName under C:\Users\jane.sample, a fixed Id, the name "testDemoExtension", RecoverType EveryTime, StageName "Transformation", and a timestamp from November 2018. This is probably the designer serializing whatever value the property held at design time. As a result, the dialog opens pointing at a file that doesn't exist for anyone else and could be acted on by mistake. I could just delete the assignment, but then the designer would likely serialize a value again the next time the form is saved. Assigning null would force every consumer of SelectedItem to null-check it.

So I'm introducing a shared BackupItem.Empty and assigning that. The property should probably also be marked so the designer stops serializing it, for example through DesignerSerializationVisibility or a ShouldSerialize method. That means I need to look at the restore control and at anything that compares SelectedItem or restores from it, so that Empty is treated as "nothing chosen". This includes disabling the restore action. A test should pin down that a freshly constructed dialog reports Empty rather than the old fixed entry, and that restore isn't offered in that state.